The sale document codec can only read a documents wire body; nothing in it produces one. Anything that needs to put a sale (or another document kind) on the wire must assemble the bytes by hand, and can end up sending a body the receiving side rejects. I want the codec to turn a document's rows back into the exact body its decoder reads. It should refuse, with the same malformation reason the decoder would give, any document the decoder would reject, so that nothing unreadable is ever sent.

Today the codec has a `TryDecode` that takes a body, the expected `OplogEntityKind` and the root uid, and yields `DocumentRow`s or a `DocumentMalformation`. The framing it reads is a version byte and a big-endian 16-bit row count. Each row follows as a table byte, a column-count byte, a presence bitmap and the present values. Each value is tagged: 1 for null, 2 for an 8-byte big-endian number, 3 for length-prefixed UTF-8 text, 4 for a length-prefixed blob. The bitmap sets one bit per present cell, low bit first, sized by `BitmapLength`. The encoder has to write exactly this layout, using the same `FormatVersion`, `HeaderLength`, `MaximumBody` and `WriteLengthPrefixed` helpers the file already has, so the two sides cannot drift apart.

The main design choice is what happens to a document the decoder would refuse. I could throw, or I could encode and then decode the result to check it. Throwing breaks the pattern the decoder sets and makes callers handle two kinds of failure. A round-trip check costs a second pass and only reports the failure after the bytes exist. So `TryEncode` returns a bool and the same `DocumentMalformation` values, checked as it writes. It refuses:
- more than `ushort.MaxValue` rows, or a finished body over `MaximumBody`, with `TooLarge`;
- a table that `DocumentTables.Carries` rejects for this kind, with `UnknownTable`;
- a row whose field count differs from its table's column count, or a table with more than 255 columns, with `ColumnCountDisagrees`;
- an unrecognised value kind, with `UnknownValueKind`.

The root checks come after the rows, in the order the decoder makes them, so that a document with several faults gets the same reason on both sides. With no root-table row the reason is `NoSaleRow`, and with more than one it is `TwoSaleRows`. If the root row's key column is absent, is not a blob, or does not match `Uid(rootUid)`, the reason is `WrongSale`. The decoder's exact check order probably needs a second look to confirm this matches it.

Several edge cases need care. An absent cell (a null `Field`) must differ from a present `Null` value. The absent cell only clears its bitmap bit, while a `Null` value sets the bit and writes tag 1. Text with a null string is written as empty. Rows are written in the order given, because the decoder returns them in body order. On refusal, `body` is set to an empty array so callers never see partial output.

Building the body in a `List<byte>` keeps the code simple. Bodies are bounded by `MaximumBody`, so growth cost hardly matters. The size check runs at the end, on the real written length, instead of trying to predict it.

Tests should round-trip a document for each kind through `TryEncode` and `TryDecode` and compare the rows. One table should have more than eight columns so the bitmap spills into a second byte, and there should be a mix of absent cells, `Null` values, numbers including negatives, non-ASCII text and empty blobs. For every refusal, a test should build the matching faulty body by hand and assert that the decoder gives the same reason the encoder returned. Those cases are a foreign table, a wrong field count, zero and two root rows, a mismatched or non-blob root key, and an oversized body. A last test should check that an empty row list reports `NoSaleRow`.